Two problems in the meter configuration dialog. When the input type is RTD and I pick "100 Ohm Pt RTD (392)" or the 385 sensor, the configuration that gets saved names a thermocouple type instead of the RTD I chose. Separately, typing a scaling display value such as "1234.6" or ".5" crashes the formatter instead of showing a rounded whole number. Saved and exported RTD configurations should record the sensor actually selected, and display values with a leading dot or four or more digits before the dot should round to a whole number rather than throw.

When the input type changes, cbTempSensor is cleared and refilled. For thermocouples the list holds the Type J, Type K and other thermocouple names, and for RTD (cbInputType index 3) it holds just the two RTD sensors, at indexes 0 and 1. The code that builds newConfig switches on cbTempSensor.SelectedIndex, and that switch maps 0 to 4 to thermocouple names and 5 and 6 to RTD names. So under RTD, index 0 or 1 lands on "Type J" or "Type K", and the saved file names the wrong sensor. I could add a second switch or read the selected item's text. Instead, I add 5 to the index when cbInputType.SelectedIndex is 3. That keeps the single name table, which the comments already describe as 0–4 and 5–6, and I update those comments to match. One thing to check is that a selection is always set after the RTD refill. An index of -1 would shift to 4, which is a thermocouple entry.

In FormatDisplayValue, the leading-dot branch and the final else branch pass the text to Convert.ToInt32. That call throws on any text with a dot, so ".5" and "1234.6" both fail. Switching to Convert.ToDecimal lets the "{0:####.}" format round to a whole number. Non-numeric text still throws, and I leave the branches for a dot at other positions alone. Convert.ToDecimal follows the current culture, so the decimal separator is probably worth a look.

Tests should do three things. Switch to RTD and pick index 1, then save, and check that the file contains "100 Ohm Pt RTD (392)". Check that an RTD HTML export still has a single sensor cell. Check that FormatDisplayValue turns "1234.6" into "1235".